Touching a run of named targets in the test session looks up each matched name twice. Once to find the longest phrase that resolves, and again to get its position. The duplicate lookup is wasteful and clutters the loop. The behaviour should stay the same, with each target resolved only once.

The loop in Session walks the words and, for each starting index i, shrinks n until Target of the joined phrase is non-null. Once it settles, it calls Target again on the same phrase just to read .Value and convert it with Camera.main.WorldToScreenPoint. That repeats the string join and the lookup, and the second call is only correct if Target returns the same thing both times. The same "compute it once, reuse it" tidying is going on elsewhere, for example the repeated GetComponent<PlayerScript> calls in MasterScript.

I'll keep a Vector3? local and assign it inside the while condition. When n reaches 0 the early "nothing to touch named" return still fires before .Value is read. Otherwise the variable holds the non-null result of the last lookup, which is exactly the phrase we keep. I'm not pulling the search into a helper, because the inline assignment is the smallest change. A test should check that multi-word names still match greedily, that the error message is unchanged, and that the screen points come out the same.